The EarFun protocol code no longer builds against the current core API. The setting type that the settings table and the controller depend on has no definition. Callers also read the command codes and noise modes by element names the table does not provide. I want EarFun, and the Edifier code next to it, to compile again with clear, consistent names, and without changing the option ids users already have saved.

`EarFunSettings.Command` takes an `EarFunSetting`, but nothing in this file defines that enum, and it probably exists nowhere else either. I'll declare it beside `EarFunSource`. Its member names matter, because lowercased they build the option ids ("earfun-" plus the name) and the feature keys. So I keep the exact spellings Firmware, Battery, RightBattery, Case, Charging, CaseCharging, Noise, Game, Dual, Wear, Prompt, Find, Spatial, Sub, Ambient, AutoOff, Mic, Quality and TouchLock. A renamed member would silently change an id. `Command` now returns a bare `(ushort, ushort)`. I'll name the elements read and write so callers stop guessing which code is which. The doc comment about a 0 second code and 0/0 for missing settings (Spatial or Charging on Gaia) still holds. `NoiseModes` exposes State and Key, but callers probably expect Level and SemanticId, matching the core vocabulary, so I rename those two elements and leave the types alone.

This is one piece of a wider API catch-up. The controller needs `StateSource.Event` and `Read`, a plain status value for source devices, and more specific `CommandStatus` results. The Edifier feature, ANC and framing enums also need a home, and other callers still need a look. Tests should pin the lowercased option id for every setting, Gaia's (0, 0) for Spatial and Charging, and Gaia's noise modes starting at value 0 while the other models start at 1.